The admin drag-to-reorder handler for classes lets anyone call it with Class_ID, Parent_ID and Channel_ID and move a class under a new parent, even without an admin login. Only a logged-in administrator should be able to do this. Everyone else should get the normal failure reply and leave the class tree unchanged.

Today ProcessRequest in dragClassUpdate checks only that the three request values are non-empty before it calls Update_Class. As a plain IHttpHandler it doesn't even get session state, so context.Session can't be read. I need to add the System.Web.SessionState.IRequiresSessionState marker. The other admin handlers I'm changing need the same marker: Article_Action and Channel_Class_Del.

The sibling handlers use an early alert.RedirectUrl("Default.aspx") when Session["admin"] is null. Here I'd rather fold Session["admin"] != null into the existing guard. This is an AJAX endpoint whose caller reads the reply text. Failing the guard should then fall through to the same reply that missing parameters already get, probably "0", and not emit a redirect script. The test should call the handler from a fresh browser and expect "0". It should then check that the class's Parent_ID is unchanged, and that the logged-in admin still gets "1".